Several DataContract model classes declare numeric, boolean and date fields as plain strings. Examples are voucher amounts, error flags, voucher dates, product and settlement codes, and entry indicators. Callers have to parse and format these values by hand, and the wire contract does not match the real data. Each field should carry its natural type so consumers get typed values.

In this voucher model, inamount is a string, isError is a string, and idvoucherdate is a string. The print-charge flags, inentryindicator, inproductcode, insettlement and insubproductcode are strings too, even though they hold numbers and flags. inSelected next to them is already an int, so the class mixes typed and untyped members. The sibling models use the same names, and I am aligning them all together: amounts become double, flags and codes become int, error markers become bool, and dates become DateTime. The siblings currently store amounts as decimal, so I am settling on double everywhere for consistency rather than adding decimal to this class. Descriptive fields such as icvoucherno and CDESCRIPTION stay strings.

These are [DataMember] properties, so the serialized shape changes. Any client that sends a string date or an empty string for a code will probably fail to deserialize. DateTime defaults to MinValue where nulls used to appear. Any code that assigns these properties from strings or compares them as strings still needs a look. A test should round-trip a populated instance and confirm that each type survives serialization.